The order tests seed the database with half-filled rows. A weaver in contractor has only an id, name and street. Materials have no type, and received entries have no remarks, comm, tar or fere. The program itself never writes rows like these, so they stay in the shared database and can break screens in later tests. One order test also leaves its form open. The seed data should look like what the application really saves, and every test should close what it opens, so tests no longer depend on the order they run in.

Right now the order tests set up a weaver with "insert into contractor(cid,nam,street)". This happens in the OrderSheet helper and again in IssuesWithoutAnExistingOrder. Every other contractor column is left null. IssuesYarnToAWeaver inserts a materials row with only material, submaterial and quantity. PrintsTheJobCardOfASlip inserts a recieved row without remarks, comm, tar or fere. None of these tests clean up afterwards, because they use random keys and share one database. So the nulls build up. Every later test that lists contractors, materials or received carpets then reads rows that no real screen would ever have saved.

We have already been bitten by this. A receiving test has a workaround that deletes issueorder rows with a null slipno, id or dat, because those rows "stop the slip list". Patching each reader like that does not scale. The honest fix is at the source: seed full rows, shaped like the ones the program writes. I'll drop that delete once the seeds are complete everywhere. For contractor I'll insert all columns positionally, the same way ordersheet and sheetdetails are already seeded. That means the id, name and street, then blanks for the contact fields, then '---', 'Weaver' and 'T' at the end. I believe those last three are the placeholder, the contractor kind and the flag the form stores for a weaver, but I still need to confirm that against the contractor form's save code. The materials row gets type 'Kg.'. The recieved row gets remarks '---', comm '1', tar '0' and fere '0'. For these two I'll keep the named column lists and only add the missing columns. That keeps the inserts readable and stops a schema reorder from silently shifting values.

The positional contractor insert has a cost. It is tied to the exact column count and order. If a column is ever added, the insert fails loudly rather than quietly leaving a null, and I prefer that. The same seed line is copied into the report, rate-edit and receiving fixtures. The receiving one passes the name as a parameter and gives an empty street. All copies need the same shape, or a null-laden weaver will still sneak back in from somewhere.

The second leak is open forms. One test in this file opens an Issueorder form, checks the issueorder and isudetails quantities, and ends without closing it. Other tests look forms up through Application.OpenForms, for example with OfType(...).Last(). A stale window from an earlier test can be the one they pick, and it also keeps its handles and timers alive. I'll close the form at the end of that test. The same pattern needs fixing in the receiving, masters, stock and materials tests. Where a test opens child or detail forms, it should close both the child and the parent.

The existing assertions still describe the behaviour I care about. Issuing yarn still has to find the material. The job card still has to print from the received row. The slip-list test in receiving has to pass without its delete, which is the real check that the seeds are now clean. Running the suite in a different order should give the same results.